Loading a settings file updates the stored settings, but the file-loading test only checks that the letter text box on the form shows the loaded value. It does not check the sender company, recipient company or subject boxes, so the form can show stale values after a load without any test failing. The test should cover these fields too.

The test in DateiTest loads a file and then asserts on Einstellungen. Inside the conditional branch it compares Brieftext with f.TextBoxBrief.Text, read through Ui. It checks Betreff only on Einstellungen. Outside the branch it checks Firma and the font properties, also only on Einstellungen. That gap means a form that fails to refresh its other text boxes after loading would still pass. I'll follow the existing TextBoxBrief pattern and read each control through Ui, since the form runs on its own thread.

Inside the conditional I'll assert that TextBoxAbsFirma shows "Empfänger AG" and TextBoxBetreff shows "Angebot". After the conditional I'll assert that TextBoxFirma shows "Absender KG", matching the Einstellungen.Firma check next to it. The odd naming, with TextBoxAbsFirma holding the recipient, is unclear. I take the expected values from the fixture as they stand. If any of these assertions fail, the form's load handling probably needs to push those fields into the controls as well.